Ctrl shortcuts on the cadastro forms (Ctrl+S, E, L, I, P) still fire their toolbar actions while those buttons are disabled. They can save, delete, search or print when the screen does not allow it. Shortcuts for buttons that are off should do nothing. The UI tests need to be able to prove that no dialog appeared.

In each form's KeyDown, the shortcuts call PerformClick on the toolbar buttons without checking whether they are enabled. I'm guarding those calls with the button's Enabled. The real gap is in the test helper With_Dialogs. Today it starts with an empty lseen set. On each tick, once the handler queue is empty, it exits before recording anything. So a surprise dialog would be neither answered nor listed, and the action would hang on a modal box. For a test that asserts With_Dialogs returns empty, I need an unexpected dialog to be captured and closed.

So once the handlers run out, any new modal dialog still gets recorded in the texts and is cancelled by setting DialogResult to Cancel. lseen is seeded from the forms already open, so the form under test, or anything open before the action, is never mistaken for a new dialog. The test should open the vehicle form and run Ctrl+S/E/P with no handlers, expecting an empty list and an unchanged row count. After Novo it runs Ctrl+L/I the same way. After Escape, Ctrl+L should open Frm_Pesquisa again.